The correction factor for the heating method depends on room height, but for six of the heating-method options the height threshold compares the room height (wysokPom) against okresWaznosciCertyfikatu, a certificate validity value unrelated to room geometry. The factor therefore shifts with that unrelated value instead of the room height. The low-height coefficient (1.15, 1.00, 1.30, 1.21, etc.) should apply to rooms up to 10 in height, with the existing other branch beyond that. This matters because the factor feeds heat-load results.

In this method each branch on sposObOgrzew picks a coefficient by testing the room height, wysokPom. For six of the options (ceiling radiant heating, high-mounted radiant heaters directed downward, natural convection warm air, low-height cross-flow, downward jet from high up, and medium-height cross-flow) the test is written as wysokPom <= okresWaznosciCertyfikatu. That name means a certificate validity period, which has nothing to do with room height. So whether a room gets the low-height coefficient depends on whatever that field holds, not on a fixed height boundary. It looks like the wrong identifier was used when these conditions were written. I need to check how the first branch above line 49 and any later branches handle the boundary, so that all of them agree.

The fix I want is to compare against the literal 10 in each of these six places. The tests stay inclusive (<=), so a height of exactly 10 still gets the low-height coefficient. The returned values and the structure of the else paths do not change. I am not reusing some other field as the threshold, because the boundary is a fixed property of the coefficient table, not of the certificate or user input. A named constant would also work, but using the same literal 10 in every branch keeps them consistent with each other.

I also need to check whether okresWaznosciCertyfikatu is still used anywhere else in this method. If it is not, it is probably now an unused parameter or field, and I should review it separately without changing its behaviour here. A test should cover each of these heating methods at heights just below 10, exactly at 10, and just above 10. It should confirm that the coefficient changes at 10 no matter what value okresWaznosciCertyfikatu holds.